In the Visual Assist compatibility options panel, the cast parent extension is held in a local called `ext2`. The name says nothing about what it holds and is easy to confuse with the loop variable `ext` just above. Give it a descriptive name so the detection branch reads clearly, with no change in behaviour.

Right now the panel setup loops over extensions using `ext`, then casts `parent` to `VAssistCompatibility` and stores it in `ext2`. The nested check of `vassistnet` against 0 and of `VisualAssist_detected` then reads through that name. `ext2` looks like a second extension from the same loop, not the compatibility object whose state decides the message text and whether panel1 stays enabled. I'll rename it `compatibility`, which says what the object is, and update both uses in the conditions.

This is a pure rename of a local. The cast, the three-state logic and the message strings stay exactly as they are. I'm making the same kind of cleanup elsewhere, such as giving the property icon local a meaningful name. There is nothing new to test beyond confirming it builds and that the panel still shows the same text in each detection state.